The generated interface invoker classes in Org.Renvavo.Core.Interfaces declare a static callback delegate and a per-instance cached method ID for a very large set of Java members. Many of these fields seem to be declared and never used. Because the id_ fields are instance fields, every wrapper object carries them all, and the long field lists make the invokers hard to read and check. The goal is to drop the declarations nothing uses, across these invoker classes, without changing how any remaining Java call binds. Each overload must keep resolving to its exact signature.

Today this invoker declares its marshalling state as pairs: a static Delegate named cb_<member> and an instance IntPtr named id_<member>. Overloads carry a JNI-style suffix such as _Lorg_renvavo_core_interfaces_IExpr_ or _Z. The list runs from isDiscreteDistribution through isZERO, then getOptionalValue, abs, add, apply and so on, and a later block covers isDerivative through isMatrixIgnore. The sibling invokers, including the IRational-style one and IAssociationInvoker, have the same shape. Their doc comments describe the pair convention and what an IntPtr.Zero ID means.

The cost is real, not cosmetic. Each static cb_ field is one slot per type. Each id_ field is one IntPtr on every wrapper instance, so unused entries grow every object the bridge creates. They also bury the few declarations that matter. My plan is to go through each member and remove whichever half nothing reads or assigns. For many members that is both halves. For others, probably only one half is referenced. For example, the isListOrAssociation through isPatternMatchingFunction stretch keeps its cb_ fields, while the isPatternOptional through isSparseArray stretch keeps its id_ fields. So I remove only the half with no reference. I still need to look at the call sites before committing to each one.

I could delete whole pairs mechanically to keep the declared shape symmetric. That would break any member whose delegate or ID is still wired up. The other option is to leave everything and accept the bloat. Going by actual references is the only approach that shrinks instances without touching behaviour. The compiler backs it up: if I remove a field that something still uses, the build fails at that use.

The edge cases are the names that look like duplicates but are not. isONE and isOne differ only in case. So do isZERO and an earlier isZero. isFree has a plain and a _Z overload, next to a separate isFreeAST. isMatrix has plain and _Z forms. apply, add, divideBy, mod, subtract and indexOf exist with different parameter suffixes across the invokers. Each of these has to be judged on its own references, never folded together. A method ID is bound to one exact signature, and reusing one would call the wrong Java method.

Some comments describe the pairing itself. The one above cb_isONE says to keep both pairs. Once id_isONE and id_isOne go, that text no longer matches the fields. I need to reword or remove it, along with the similar explanatory comments on the isZERO, isFree, isMatrix and apply entries. In the other invokers, the comments about the shared pair convention and the zero-means-unresolved meaning go with the fields they described. IAssociationInvoker's instance class_ref goes as well. Before that, I need to confirm that nothing in that class resolves IDs against it. Other invoker files in the same family probably need the same pass, and a search for each removed identifier across the project is warranted.

For verification, the first check is a clean compile, since that catches any removed field that is still used. Beyond that, a test should call a representative spread of the surviving members through an invoker. That spread should include a suffixed overload, a case-differing pair such as isONE and isOne, and a member that kept only one of its two fields. The test should assert that each call reaches the intended Java method and that a fresh instance still resolves its IDs lazily from zero. It should also confirm that isZERO and isZero still dispatch to different targets.